Opening an existing card batch for changes breaks when the stored batch has no lines. The edit screen fails partway through loading. The user gets no clear message, the loading indicator may keep spinning, and the screen is left half-filled. Opening a new batch that fails to load already tells the user what went wrong. Opening an existing batch should do the same. It should show the error, stop the loading indicator, and leave the save button disabled, so nobody can save a batch that was only partly loaded.

The load routine for editing a batch calls the server with `Api_Get` on "cxc_trans_lotes_data_mod", passing tipo, suc and num, and then does a lot of unguarded work on the reply. It reads the first `cxc_notas` row, deserializes `cxc_lotes` and `cxc_pagos`, and reads permissions from `config`. It fills several DataTables, sets the header fields, and adds the detail rows and payment rows to the grids. Only then does it enable `cmd_grabar` and both grids. After the if/else it applies the permission flags, runs both sums, adds a blank line to any grid that has only its header row, and positions the cursor on row 1. If the server replies with something invalid, the routine closes the form and returns.

Nothing catches an exception in any of this. A batch saved without its lines probably gives a reply that one of these steps cannot handle, such as a missing or empty section, or a value the deserializer or a grid assignment rejects. I still need to check which step throws. Because the method is async, the exception leaves the handler without reaching the user in any useful form. `loadcircle.Stop()` at the end never runs, so the spinner keeps going over a screen that is only partly filled.

I will not guard each risky access with null checks. Instead I wrap the whole body, from building `param` down to setting the cursor on the grids, in one try, and pass any exception to `clscom.msgerror_ex(ex)`. The test describes the new-batch load as already reporting failures this way, and using the same helper keeps the two paths consistent. Scattered checks would also leave whatever I miss unhandled. The catch goes around everything, including the permission flags, the sums and the blank-line and cursor code, because any of those can fail on odd data too.

Some edge cases matter. `cmd_grabar`, `grid_lotes` and `grid_pagos` are only enabled near the end of the valid branch. An exception thrown before that point therefore leaves them disabled, which is what I want, and the catch must not turn them on. The existing path for an invalid reply still sets `m_mustclose`, calls `Close()` and returns from inside the try. That return still skips `loadcircle.Stop()`, so this path behaves as it did before. In the catch I only show the message and do not close the form; the user closes it. Execution then continues to `loadcircle.Stop()`, so the spinner stops. The comment saying row 1 always exists stays true inside the try, because an exception skips the cursor placement altogether.

Beyond re-indenting the block under the try, nothing else in this method needs to change. The server side that allows a batch to be saved without lines is a separate question, which I am not dealing with here.

The test should create a cash account and save a "LOT" batch with `cxc_notas` only. It should then find that batch in `grid_lista`, click `cmd_modificar`, and check two things. The message shown must start with "[LOCAL] ", which marks that it came from the error helper and the local server. And `cmd_grabar` on the `cxc_trans_lotes_data` form must be disabled, so a half-loaded batch cannot be saved.